The dialog classes under Hwp.Dlg still import and construct against the Talretec.Controls namespace, but the controls library now lives under Hnc.Controls. SaveAsNewVersionDlg and its sibling dialogs must compile against the renamed library while keeping their existing behaviour.

SaveAsNewVersionDlg imports Talretec.Controls.Manager and Talretec.Controls.Documents. Its constructor takes a fully qualified Talretec.Controls.Engine and passes it to the base dialog with the layout "hwp_save_as_new_version_dlg.xml". It also registers forbidden methods on IDC_SNTP_SERVER_COMBO. The namespace has been renamed to Hnc.Controls, so these references have to follow. Nothing the constructor body does should change, and the base call and the AddForbiddenMethod registrations stay the same.

A namespace alias would be less churn, but it would leave the old name spread through every dialog. I would rather switch the using and the qualified Engine type to Hnc directly. The Documents import looks unused here, so I drop it instead of renaming it. If something did depend on it, the build will show it. The same edit is needed across the other dialogs, including RevisionHyperlinkDlg's DataSource and Data, and the Hword ParameterSetDlg and Widgets references. A clean build and opening each dialog is the check that matters.